Inside the Business layer, the bare names Produto, Servico and Bico are ambiguous or resolve to the wrong type. This is probably because another type with the same short name has come into scope. The build breaks, or the item-sale code binds to types that are not the Data entities. Item-sale properties and casts should clearly refer to the Data entities again, with no change to runtime behaviour.

This class keeps four typed backing fields, produto, servico, bico and abastecimentoPendente, and exposes each through a property. All four start null. The constructor fills at most one of them by running an `as` cast on entidade, chosen by tipoEntidade. A mismatched runtime type leaves the field null, and so does any tipoEntidade outside Produto, Servico, Bico and AbastecimentoPendente. The fields, the properties and the casts all use unqualified type names, so which type they mean depends on whatever the Business namespace can see. The sibling validation methods and the special-price helper use the same unqualified names. Some of them already write Data.Venda or Data.Combustivel. That suggests the short names now collide with something else, which I still need to confirm.

I will qualify the names as Data.Produto, Data.Servico and Data.Bico here. I prefer that to adding a using alias or renaming the other type, because explicit qualification matches the style the code already partly follows and leaves nothing else in the namespace ambiguous. AbastecimentoPendente stays unqualified, because it is not part of the clash as far as I can tell. The matching files need the same treatment, including Venda, Pessoa, ComboMix and Combustivel where they appear. A test should check that a Data.Produto passed with TiposEntidadeItemVenda.Produto lands in Produto and that the other properties stay null. It should also check that a Data.Bico passed under the Produto type leaves every typed property null.